The shared dynamic array type that the store, item-list and menu screens use has three core operations with names that say nothing: one gives the element count, one reads an element by index and one appends. Code that pages through sorted store items, checks slot bounds or builds field-name lists is hard to read and review, because nobody can tell at a glance what these calls do. I want these three operations to have plain, descriptive names at every call site, with no change in behaviour, so the paging and bounds logic can be followed and checked.

Today the store screen goes through the array type for everything. It reads `bod` for the count, calls `boh(i)` for an indexed read and calls `bof(x)` to append. These calls cover `items_item`, `items`, `sortedIndices`, the `dynargs` that `__hx_invoke` unpacks and the `baseArr` that `__hx_getFields` fills. The comments around the paging code explain the window: a slot maps to `pageNum * NUM_ROWS + i`, and any slot at or past the end of `sortedIndices` is cleared. But the check itself reads `itemIndex >= this.sortedIndices.bod`, so a reader has to take it on trust that `bod` is the length. The same goes for `pgs`, which is built from `sortedIndices.bod - NUM_ITEMS_PER_PAGE`.

The problem is only the names. The operations themselves are fine. I am renaming them to `Length`, `GetAt` and `Push`, which match what each one is used for here. I could add descriptive wrappers next to the old members instead. That would leave two names for the same operation, and callers would drift between them. A straight rename leaves one spelling. It also has a useful side effect: every call site that still uses an old name fails to compile, so nothing is missed quietly.

Behaviour must not change at all. `GetAt` has to keep whatever `boh` did for an index out of range. Callers such as `pressItem` guard with `sortedIndices.Length > itemIndex`, but `purchase` reads `items.GetAt(this.purchaseIndex)` with no guard. So I am not tightening or loosening any bounds behaviour as part of this work. `Length` must return the same count `bod` returned. I am also keeping every comparison exactly as it is: the `>=` in `setSlotVisibility`, the `||` clear condition in the fill loop, and the `>` guard in `pressItem`. `Push` keeps append order, so `__hx_getFields` still adds its eighteen resolved names in the same sequence before calling the base.

Other files change with this one. The item list uses the new names for its hero lookup, its item count and its slot subscription loop. Another panel uses them for its sorted-row press handling, and a menu uses them for its equip search and alert tabs. Any remaining users of the array type need the same treatment. The compiler will list them. One thing needs a separate look: whether anything finds these members by their string name through reflection or dynamic field access. The `__hx_invoke` dispatch here goes by hash and constant-table lookups, so it probably does not depend on the member names. I still need to confirm that nothing resolves `bod`, `boh` or `bof` by name.

A few call sites deserve a second read after the rename. One is the nested lookup in the fill loop, where the index read on `sortedIndices` yields a `NumericPair` whose `Rank` then indexes `items`. The other is the slot-subscription line in the item list that reads the last element as `Length` minus a table constant. These are the places where a slip in a mechanical edit would most likely flip which array is being indexed.

Tests should pin the array semantics directly. `Length` should equal the number of pushed elements. `GetAt` should return elements in push order, and its out-of-range behaviour should match what it did before. On top of that I want store-paging checks. With a sorted list shorter than a page, the page count still comes out at its floor. Slot visibility should flip exactly at `itemIndex == sortedIndices.Length`. Pressing an empty trailing slot should leave `purchaseIndex` untouched. `__hx_getFields` should produce the same ordered list as before.